Patient list pages and patient update screens are chosen using bare integers such as 1, 2, 5, 6 and 3. These are spread across view models, views, models and the service layer. Nobody can tell what "5" or "3" means without tracing back to the menu setup, and the meaning can drift between places. Replace the magic numbers with named, shared identifiers so the intent is readable and consistent. Runtime behaviour must not change.

In this view model, the constructor and the list-loading method both check whether App.PatientListPageId is 5 or 6 to decide whether the selected week date applies. Those are the Frequency Ending and 30th Day lists, based on how the menu items are set up. The non-admit command pushes PatientUpdateComment with 3, which is another unexplained code. I'll compare against the PageEnumeration members: ListPageId.PatientFrequencyEnding, ListPageId.PatientThirtyDayReEval and PatientUpdateType.NonAdmit, each cast to int. The cast keeps PatientListPageId and the PatientUpdateComment constructor as ints. That way App, the menu item model and every caller keep their signatures, which is far less churn than retyping them to the enum.

The enum values have to match the old literals exactly. If they don't, list filtering and API routing quietly break. The same swap is needed in the patient list view, the map view, the menu definitions, the model checks against the pending-evaluation id, the other non-admit caller, and the service's list-type branching. The service still has a bare 4 for FrequencyEnded, which probably needs a look. A useful test asserts the enum's integer values, and that lists 5 and 6 still get week filtering.